Sound levels and the music setting do not behave as players expect. Effects played at the default level come out quieter than the effect volume slider says, because the saved volume is applied twice: a setting of 0.5 gives 0.25. Music has the same issue, and an explicit volume passed when starting a track is ignored. Sending the app to the background also switches music off in the saved settings, so it may not come back. Effects and music should play at exactly the saved levels. Backgrounding should only pause the music, and returning should resume it without changing any setting.

Today the two-argument PlaySoundFx passes SoundManager.SoundVolume as the requested volume. The three-argument overload then sets targetAudio.volume to volume times SoundVolume, so the common path plays at SoundVolume squared. The existing comment even records that 0.5 becomes 0.25. PlayMusic is worse. The two-argument form passes MusicVolume, and the three-argument form then ignores its volume argument on every branch: the system-music prompt, the saved preference, no system music, and no platform helper. Each branch hands MusicVolume to PlayMusicHelper. The doc comment says that value is stored as CurrentMusicVolumeScale, so the saved music volume is probably applied twice here too, and a caller's explicit volume is lost.

The fix is to treat the volume argument as a scale relative to the saved setting. The two-argument overloads pass 1f. PlayMusic forwards volume to PlayMusicHelper in all four places, so CurrentMusicVolumeScale keeps what the caller asked for. The multiplication by SoundVolume in PlaySoundFx stays as it is. I could instead keep passing the saved volume and drop the multiplication, but then any caller giving an explicit volume would bypass the user's slider. Applying the setting once, in one place, is cleaner. PlayMusicHelper still needs a look to confirm it multiplies the scale by MusicVolume, as the new doc comment will claim. The doc comments on PlayMusic and in PlaySoundFx also need rewriting so they stop describing the squaring.

OnApplicationPause currently calls TurnMusicOff on pause. Its own comment says that writes the setting back to PlayerPrefs. On resume it checks IsMusicOn before calling TurnMusicOn, but the setting was just switched off, so music probably never comes back. If the process is killed while in the background, the player's choice is also lost for the next start. The change calls PauseMusic on pause and ResumeMusic on resume when IsMusicOn is true, and leaves the setting untouched. I also considered remembering IsMusicOn before turning it off and restoring it afterwards. That still writes a wrong value to prefs in the meantime, so plain pause and resume is the better approach. I need to check that PauseMusic and ResumeMusic exist, or add them, and that they only pause and unpause the music source without touching prefs.

Edge cases: pausing while the music setting is off should do nothing harmful, and resuming then must not start anything. The IsMusicOn guard covers the resume side. With the music volume at zero, music should stay off, and the zero-volume behaviour elsewhere must not change. Any caller passing SoundVolume or MusicVolume explicitly into the three-argument overloads would now get the squared level, so those call sites need a check.

Tests should pin down several things. An effect must play at exactly the saved effect volume, and music at exactly the saved music volume. Both must hold after a restart. Pausing must pause the music track, and resuming must bring it back. The saved music setting in the prefs file must be unchanged after a pause. A zero music volume must start no music.